The addition/subtraction drill misbehaves around the half-second fade that follows a confirmed answer. If the player presses stop, or the timer runs out, while that fade is running, the question panel probably comes back even though the drill has ended. A quick double tap on 确定 also seems to record the same answer twice in the history list. Each answer should be recorded once, and a stopped or timed-out drill should stay stopped.

When 确定 is pressed, the page hides the number pad and starts a storyboard whose Completed handler, Num_OK2, moves on to the next question. Neither the stop button nor the timeout path knows about that storyboard. It probably keeps running and later shows spFunc again. During the fade the pad stays enabled, so a second 确定 can start another answer pass. I plan to keep the running storyboard in a field and stop it wherever dispTimer is stopped. That seems simpler than having Num_OK2 check whether the drill is still running. I also plan to set ctlNum.IsEnabled to match its shown state, rather than adding a separate debounce flag.

The tests should pin down three cases, each starting with the drill running and a question opened from tbFunc. First, stop pressed right after 确定 leaves spFunc hidden. Second, if the timer is drained to "0" and an answer is confirmed just before it expires, btnStart reads 开始 again and spFunc stays hidden. Third, two 确定 taps followed by a one-second wait leave exactly one child in spHistory.